The supplier category grid view emits its hidden SupplierID field in an indirect and hard-to-follow way. It relies on a cached expression field, __h0, which is built in a static constructor by reflecting on the model's getter. The view should read like its siblings: the hidden field should be bound with a plain lambda over the model property. The rendered output must not change. This matters because the reflection-based setup is fragile if the property is renamed, and it is hard for anyone reading the view to follow.

Right now the category grid page holds a private static readonly __h0 of type Expression<Func<SupplierCategoryViewModel, Guid>>. Its static constructor builds that expression by hand. It creates a parameter "m", looks up "get_SupplierID" via GetMethod with Public, NonPublic and Instance flags and an empty type array, wraps the result in Expression.Property, and then calls Expression.Lambda. ExecuteAsync then calls Html.HiddenFor(__h0). The doc comment says the point is to build the expression once per type. The cost is a string lookup of the getter that the compiler cannot check. A rename of SupplierID would only fail when the type is first loaded, not at build time.

I'll replace the call with Html.HiddenFor(m => m.SupplierID). Then I'll delete both the field and the static constructor, since nothing else in the class should reference __h0. Both address grid views, the supplier one and the customer one, also carry a cached __h0 built from the lambda m => m.Identifier. In the supplier one I'm switching HiddenFor to the inline lambda too. For the customer one I'm dropping the field, and I still need to check its HiddenFor call so nothing points at a missing member. I could keep the cache but use a compiler-checked lambda for its initializer. I prefer inline because it matches the others, and I expect any gain from reusing the expression tree to be small next to rendering.

What should stay the same: HiddenFor should still see a member access on SupplierID. The field name and id therefore stay "SupplierID", and the value is still the model's Guid. A render test should check that the hidden input's name, id and value are unchanged for a model with a known SupplierID. It should also cover a view with a default Guid.